Several tests repeat the same hand-written boilerplate. Each one subscribes to Unity's log, collects logged exceptions while it drives the game, and unsubscribes in a finally block. The duplication makes the tests harder to read and easy to get wrong. The tests should say only which steps they watch for exceptions, and the subscription handling should be shared.

Right now the daily-chest test builds a list and an Application.LogCallback that records text whenever the type is LogType.Exception. It attaches the callback to Application.logMessageReceived and wraps the clicks and frame waits in try/finally so it can detach afterwards. The quarry-building test repeats the same pattern word for word. The assertions sit inside the try block, so a failing Assert still runs the unsubscribe. The test ends up mostly plumbing.

I'll move this into the shared test base class as a protected static helper, ExceptionsDuring. It takes an Action, runs it with the callback attached, detaches in finally, and returns the collected list. The base file needs using directives for System.Collections.Generic and UnityEngine. Then each test passes its input steps, with the daily-chest test keeping its reward check among them, and asserts the rest after the helper returns. The Dump-based checks don't depend on the subscription, so moving them outside loses nothing. The callback is still removed even if an Assert inside the action throws, such as the Assert.Contains on the reward value. Existing test behavior should stay the same. The main thing to check is that an exception logged during the steps still reaches Assert.Empty.